The print screens under GeneralMaster, including the holiday master, name the report service's completed-event argument types without a namespace. That name now probably also resolves to a type in a second generated proxy, so the build fails or binds to the wrong type. Holiday printing should build and work as it did before, tied to the report service's types.

When the holiday screen prints, it creates the client through ServiceFactory.CreateMyReportsClient. It then subscribes objService_getHolidayDosFileCompleted to getHolidayDosFileCompleted, using EventHandler of a bare getHolidayDosFileCompletedEventArgs, and the handler's signature uses the same bare name. The likely cause is that another imported namespace now defines a class with the same name, which makes the reference ambiguous. I could drop or reorder a using directive, but both proxies are probably needed in these files. Qualifying each use with the report proxy's namespace fixes the binding where the type is used and leaves the imports alone.

The subscription and the handler signature both have to use the same qualified type, or the handler will not match the event's delegate. The handler's comment says it detaches on arrival, and there may be a cleanup or dispose path that unsubscribes. Any of those unsubscribe sites still need a look, and they must be qualified the same way. The same change applies to the investor, notes, risk profile and cheque screens. The file then needs to compile, and a holiday print needs to close HolidayMasterPrint and unsubscribe once, with no duplicate subscription on the next request.